When items must be collected in order, the payment-collection screen checks a plan's position using whichever grid row has focus, not the plan actually being charged. Because of this, the ordering check can judge the wrong plan. The check should use the position of the plan being processed.

Right now, when cgItemsOrdenadosEnCobranza matches the configured value, indice is taken from PlanPagoGridView.GetFocusedDataSourceRowIndex(). That value depends on where the user's focus sits in the grid. The plan being processed is ldrFila, and it is not necessarily the focused row. The loop that follows is for z from indice down to above zero, with a trailing break. So any index above zero requires an existing receipt line with the same plan id. If the focused index differs from the real index, the wrong plan can be exempted or flagged. I'll compute the index as the position of ldrFila inside the grid's List<ENTPlanPagoAlumno> DataSource.

This assumes the DataSource really is that list type. If it isn't, the cast yields null and IndexOf throws, which is probably worth a look. I also assume ldrFila is a reference found in that list. If IndexOf returns -1, the loop simply doesn't run. CollectionForm has the same focused-row pattern and needs the same fix. A test should process a non-first plan while a different row is focused and confirm the check follows the plan, not the focus.